The hero's combat states refer to every state and animation by hand-typed string literals such as "Move", "Idle", "Jump", "Revival" and "Hit", and the same names are repeated across many state classes. A typo or a rename in one place silently breaks a transition or leaves an animation unplayed, with no compiler help. I want the Revival state, and the other combat states alongside it, to take these names from one shared source. Behaviour must stay exactly the same: the same transitions, the same clips and the same timing.

Today the Revival state works with literal strings throughout. UpdateState compares AnimTime("Revival") against AnimTimeLength("Revival") minus 0.1 s. When the clip is done it goes to Move, right checked before left, or otherwise to Idle. EnterState plays "Revival" in its else branch. The move and jump handlers play the clip and change state with the same literal, "Move" or "Jump". Name() returns "Revival", and OnHit plays "Hit". Every name but "Hit" is typed more than once in this file, and the same words appear again in the Idle, Relax and wall-slide states. Nothing ties the string passed to ChangeState to the name a state reports from Name(). A mismatch fails only at runtime.

My fix is to route every name through shared constants. State names, which also serve as clip names when the two match (move, idle, jump, revival, relax, jumpFall, slideWall, doubleJumpFall), live on StateMachine. Clips that exist only as animations and are not states (hit, fallIdle, moveIdle, jumpSlide) live on CharacterAnimation. I keep the two apart, not in one bag, because a clip like "Hit" must never be passed to ChangeState. The placement makes that distinction clear at the call site. I could have added an enum, but ChangeState, PlayAnimation and Name() all take or return strings today, and string constants keep those signatures untouched. The constants must hold exactly the old literal text. The Animator clips and the state registry probably still key on those strings.

The behaviour must stay byte-for-byte the same. That includes the quirks noted in comments: the right-before-left order here versus left-first in EnterState, and the order in which ChangeState and PlayAnimation are called. Changing any of those is out of scope. The change also reaches the Idle, Relax and wall-slide states, and probably every other state class. I still need to check the rest of the project for leftover literals, including any string switch or dictionary inside StateMachine that registers states by name.

A test should check, for each state, that Name() equals the constant used to reach it through ChangeState. It should also check that every constant on StateMachine and CharacterAnimation matches an existing clip or registered state. A quick playtest of revive then idle, revive then move, and being hit during revival would confirm nothing regressed.